The test scene built for the game-server tests lacks several UI pieces the game expects, so whole features cannot run end to end. There is no HUD with its tooltips and counters, and no tooltips manager. The level-up, friends-list, settings and building-repair panels are missing, and so is the restaurant burger-game panel. The scene also lacks the sound manager's starting volumes and preloaded effects, and the application-pause events. Tests for Facebook sign-in and friends, the HUD counters and the restaurant game need all of these in place. Each must start the way it does in the real game, so that those tests pass.

The scene constructor builds a hidden UI container. It registers a few panels, such as the nano gems popup, the trade, casino and bank popups and the cinema and casino panels. Panels whose mediators must listen from the start go into _awakeAtStart. They are activated during construction, awake when Activate turns on _holder, and are then hidden. Nothing in the scene provides a HUD, tooltips, a level-up panel, a friends list, settings, repair or restaurant UI. The social, HUD and restaurant tests therefore have nothing to drive.

Not every new view can follow the same pattern. The level-up, friend-list, settings and repair panels have mediators that listen for signals such as SignalShowFriendListPanel and SignalShowSettingsPanel, or Init reads injected parts before Show. They fit _awakeAtStart: active at construction, hidden in Activate. The HUD is different. Its Awake and Show read the loaded player, so it must stay inactive until the start sequence finishes. I'll keep a reference to the binder and add a one-time listener on FinishApplicationInitSignal that calls UIManager.ShowPanel for HudView. HudCountersAnimationView goes under the UI so it awakes with the scene, and it gets the HUD through _hudPanelView. Each TextCounterEffect under the HUD needs a TextMeshProUGUI to write into.

Inactive views create a problem. StrangeIoC injects views under a registering view, but the HUD's tooltips and the TooltipsManager's child tooltips stay inactive and would never receive injection. I'll collect them in _injectedInactive. In Activate I'll run _binder.injector.Inject on each one and set registeredWithContext to true, which mirrors what the framework does. The manager's children also get RectTransforms, since they are UI rects. The list holds strange View, and the tooltip children are fetched with GetComponent. If FillReferences ever creates a child without a View, that entry would be null. That needs a check.

The restaurant panel has the most structure. FillReferences to depth 5 builds its subviews. After that, the choose-mode subview needs three ModeItems. The task subview needs three BurgerItems. The burgers subview needs three BurgerSlots, each holding a BurgerItem, with an _onPointerEntered UnityEvent that calls burgers.OnPointerEntered(slot). Each BurgerItem needs a MetaBurgerPart for every IngredientType value, so any ingredient from the config can be shown. The opponent, searching, game and results screens start inactive. The panel must awake with the scene because its mediator listens for SignalShowRestaurantPanel and for the config loaded at start. It can't go through Hide, though: the hide's reset reads the restaurant config, which isn't loaded yet when Activate runs. So Activate just deactivates its GameObject.

The rest is small. SoundManager needs StartMusicVolume and StartSfxVolume, plus PreloadedSfx holding a one-second blank "email" clip, because the other effects load from Resources and there is no art. An ApplicationEventsView under _holder turns OnApplicationPause into SignalOnApplicationPause.

The tests should check these behaviours. The HUD is visible after start, and its counters track money, premium, experience and population as the profile changes. Opening the friend list and pressing authorize yields exactly one unauthorized AuthorizeResult from the Facebook communicator, and the login body is shown. A burger game can run fully: choose a mode, the bet is taken, the game starts, ingredients are dragged onto slots, time expires, the server records the result, and the results screen appears.